The shipped test data defines one base character shape (id 1), but that shape points at no skeleton model and gives no height scale. When the game server's appear message builds the own player after a warp, nothing exists to load the player's model from, and the name plate has no head gauge point to sit on. The shipped tables should give the base shape a real skeleton, with the usual bone hierarchy and the point above the head. That way the own player loads and its name plate ends up parented to that point, as it does in the real client.

Right now CharShapes returns a CharShapeSrcAggregate whose single CharShapeSrcItem carries only m_id = 1. Its m_tCharShape is left at whatever the default is. So the shape has no hierarchy id naming a model bundle and no height scale. The rest of the list is just one hair style per sex, one hair colour and one skin colour, and that part is fine. What is missing is the model side. When a player is built from this shape, the loader probably has no bundle to fetch bones from, so nothing like Head_gage exists to attach the overhead panel to.

I'll add one public MulId for the skeleton, (2, 0, 1). I'll give the shape a t_CharShape whose m_hierarchyId is Skeleton.Value, and set m_heightScale to 1 so the model isn't scaled to nothing. Next to the other Script and Text entries, I'll ship a text asset at Skeleton/Skeleton.bone.GameObject listing the bone paths. These are the spine up to Neck/Head/Head_gage, both arms ending in L_Wep and R_Wep, and both legs ending in the feet. Using the MulId both in the shape and in the asset path means the two can't drift apart. I could have put the bones somewhere a test builds them, but shipping them as data means every scene that loads shape 1 gets the same skeleton. Whether the model cache reads paths from a ".bone.GameObject" text asset this way still needs checking against its loader.

The test should enter the main scene with the shape, model, material and other loaders. It needs a name-plate prefab and an action button, then it sends GmsvFinishWarp with success. Once CharManager.Instance.OwnPlayer appears, it should assert that the overhead panel's parent transform is named Head_gage.